When a location export is loaded with its assets bundled (the shallow-asset path), an entity whose asset id isn't in the archive, or a skybox id that isn't there, aborts the load with a lookup failure. The non-bundled path already tolerates this and keeps going. Loading with assets should also skip the missing pieces and finish loading everything else.

In the load process, when m_UseShallowAssets is set, the skybox is taken from m_LoadAssetArchiveProcess.LoadedAssets whenever SkyboxAssetId is non-empty. Each VisualObjectData likewise indexes LoadedAssets[visualObjectData.AssetGuid] directly. An id that was saved but has no archive entry therefore probably throws a missing-key exception and stops the whole load. I'd rather check membership than catch the exception. For the skybox I test ContainsKey on the id, so the current default skybox stays in place. For visual objects I use TryGetValue and break out when the asset is missing, which leaves the entity loaded with no visual child. An empty SkyboxAssetId is still checked only by ContainsKey, and whether that is fine for every value that can be stored there still needs a look.

The existing test covers only the non-asset path. I'm making it a theory over withAssets, passing the flag to both SaveLocationProcess and LoadExport. On the shallow path the "Couldn't find asset with id" error isn't expected, so the assertion checks that it appears exactly when withAssets is false. In both cases the test pins that "Ghost" has no children and all three objects are still registered.